When a new competition is entered in the CM00800 dialog opened from MN00300 (新規 / Edit) and the user presses OK, nothing happens on MN00300: no competition is created and the grid does not change. The entered values are stored in the caller's shared data, but MN00300 is never told they arrived. Pressing OK in CM00800 should make MN00300 create or update the competition and show it in its list.

Right now the OK handler copies every text box into a Dictionary keyed by the DTO_TAIKAI parameter names, stores it as "DTO_TAIKAI" in the shared data of relativePageId, and closes with DialogResult.OK. MN00300 only picks that dictionary up when it handles PAGE_ARRIVED (ModifyDTO), and no one raises that event, so the data sits unused. I will have the dialog do it: before setting the result, locate the caller page and call its OnPageChanged with PageHostEvent.PAGE_ARRIVED, this dialog's PageId and the caller's shared data. To get from an id to an IPage I will search this.Owner's control tree recursively, comparing PageId against relativePageId. If there is no owner or no match, I skip the notification and still close with OK, so a standalone ShowDialog keeps working as it does now. The header comment should mention this handoff.

The test should drive the real flow: open MN00300, press 新規, fill in the name and dates in CM00800, click OK, then check that the grid has the new row and that the stored KAISI is "20270601". The test seeds an existing competition first (ManagementHost.Competition(16990, 0)), so the new one probably gets the next number. On the entity side, the KYOGIKAICODE and KYOGIJOCODE getters also change so that decimal.MinValue, which the query evaluators use for NULL, reads back as no code.